The Vulkan upload and readback code is cluttered with redundant pointer casts, such as casting an allocation's mapped pointer to void* when it probably already has that type. The analyzer warnings and noise should go, with no change in behaviour, so that real warnings stand out.

In this file, two copy paths call System.Buffer.MemoryCopy with a destination written as (void*)allocation.MappedPointer and (void*)stagingAllocation.MappedPointer. One path copies into a mapped allocation. The other copies size bytes from a pinned array at offset into a staging buffer. If MappedPointer is already void*, which I need to confirm on VulkanMemoryAllocation, both casts do nothing. They only trigger redundant-cast diagnostics and suggest a conversion that does not happen. The fix is to pass MappedPointer directly. The byte counts and the (long)size casts stay as they are.

The same pattern appears in the texture, picking, SSAO and shadow-control code, and those need the same cleanup. So do other redundant casts there, such as (uint)sizeof(float) and (long)data.Length. For each one I have to check that the value keeps its type. For example, in the checked extent multiply, removing the cast on _extent.Width still leaves the product in ulong because the second operand is cast to ulong. The compiler does not catch every cast that was not actually redundant. The existing upload and readback tests should pass unchanged.